The GameManager stores the physics step in a field named `deltaTime`, which reads like Unity's per-frame `Time.deltaTime`. The field should be named for what it actually holds, so the pause and resume code is clear and nobody restores the wrong timing value.

Right now the startup code copies `Time.fixedDeltaTime` into a private field called `deltaTime`, and `ContinueGame` writes that field back into `Time.fixedDeltaTime` after setting `Time.timeScale` to 1. The behaviour is correct. The name is the problem: in Unity, `deltaTime` means the frame delta, so someone reading `ContinueGame` could think the frame time is being restored. The comment next to the assignment says this field is the physics step, which the name contradicts.

I'm renaming the field to `fixedDeltaTime`. The private field then has the same name as the Unity property, but every reference to the property is qualified with `Time.`, so the field and the property can't be mixed up. The field has no access modifier, so it is private by default and no other class can refer to it. I only need to update the declaration, the assignment at startup, and the read in `ContinueGame`. Nothing changes at runtime.